Comments throughout the cost item services code, including the cost item record dialog and the cost item calculation code, still carry old issue-tracker references such as "HD78026", "HD26788", "#0003259" and "bug #4408". Those ticket numbers mean nothing to anyone reading the code today and make the comments noisy. Please strip the tracker references from comments and region names, and keep the explanatory text of each comment so the intent stays documented. Behaviour must not change in any way. This is only comment and region-label cleanup.

In this dialog file several comments begin with a tracker prefix: "HD78026 - Support Plug Days", "HD26788 - Need to update attributes like PeriodCount", "HD40681" and "HD113881" above UpdateEmploymentsEnabledForAllocationDistribution, "HD30463" next to the user-preference lookup for parent data visibility, and "HD85448" above the billing check status. One `#region` label also starts with "HD117387:". The calculation code has the same pattern in other forms: "issue #0003259", "(bug #4408)", and a bare "#3843" at the start of a comment about isRootInSchedule. In each dialog-file case the useful explanation follows the number, so I can delete the reference and its separator and keep the wording.

The obvious other choice is to leave the numbers in place, or to add a short explanation of what each ticket was about. I have nothing in the code that explains those tickets, and the text around each number already says why the code exists, so plain removal is the honest fix. I need to be careful with two-line comments. The plug-days validation comment continues onto a second line, and the allocation-distribution note is a pair in which the "Load In" exception depends on the line above it. The new text has to read naturally without the prefix. In the calculation file, one comment line exists only to cite the issue, so I drop that line entirely. The closing "Finished with the Fixed Resource Pay Quantity logic" keeps its meaning once the trailing issue number is gone.

Only comments and the region name change, and region names have no effect on compilation, so no logic, signature or string literal is touched. A test cannot find anything new. The useful check is that the solution builds and the existing tests pass unchanged, plus a search for leftover "HD" numbers or issue and bug references in the other files that are part of this cleanup.